Opaque local names like `local`, `local2`, `g`, `h`, `j` and `val1702` make the serializer's read and write paths hard to follow. You cannot tell which message field a variable carries without tracing back to its assignment. Locals that hold a field's value should be named after that field, so reviewers can check the field handling at a glance. Serialization behaviour stays exactly the same.

In the S2CEnterEpicQuest read path, field 3 loads `obj.User` into a local called `local`. That local goes through `Read` inside a StartSubItem/EndSubItem pair so an existing CompactUser merges rather than being replaced. Field 4 does the same with `obj.Response` held in `local2`. The names say nothing about their contents, and the sibling serializers have the same problem, e.g. `g` for the result code, `h`/`j` for AlarmList and User, and `val1702` for a list being appended to. I'll rename `local` to `user` and `local2` to `response`, matching the property each one reads, and use the same field-based naming elsewhere.

I'm keeping the scope to names that correspond to a field. Tokens like `token1` and results like `last1`/`last2` keep their names, because they are not field values and renaming everything would bury the useful changes. Each rename stays inside one `case` block. That matters because `user` and `response` now appear in separate cases of the same method, and I need to check the new names don't clash with anything else in scope, such as the method parameters `obj` and `source`. Merge semantics, the null check on the result and the sub-item bracketing all stay as they are. The right test is a round-trip on these messages, including a field 3 that repeats and so merges. It should confirm the bytes and the decoded objects are identical before and after the rename.